The verdata file-ID enum carries several alias names for the same files (Anim, Animation, AnimationEquip, ArtLegacyMUL, Gump, GumpArtLD). They add clutter and make Select Case branches list duplicate values. The enum should keep one canonical name per file, with every caller using it.

Inside the TFileID enum, the aliases are just other names for AnimMul, Art and GumpArt. So in VerdataBlockPatched, a branch like "Case CVerdata.TFileID.Animation, CVerdata.TFileID.AnimationEquip" tests the same value twice. It works, but it reads as if there are distinct file types, and the next reader may think the animation-equip file needs its own handling. I'm dropping the aliases instead of keeping them as marked-obsolete names. Any caller still using them is doing so by habit, and a compile error points straight at what to fix.

Once the enum members go away, every reference must move to the canonical name. Here that means AnimMul for animation, Art, and GumpArt. The form's Select Case also needs Anim changed to AnimMul and Gump changed to GumpArt. Other references probably exist elsewhere in the project, so a full build is the check. The Sfilename text stays "Anim", "AnimData", "Art" or "Gumps" as before. A test should raise BlockPatched for each canonical ID and confirm the message text.